In the creditor-claim deletion dialog for claims that have linked expenses, the button that should delete the claims together with their expenses does nothing: the dialog closes and nothing is deleted. Clicking it should delete both the claims and their expenses, and then reset the team actions, as the claims-only button already does.

After the dialog closes, the controller branches on CustomDialogResult with two cases, Apply and Yes. In FormCustomDialog's CustomDialogResults enum, Apply and Yes are both 0, the value the first button reports. Select Case takes the first case that matches, so a result of 0 always lands on Apply and the Yes branch can never run. The second button reports Second, which is 1, and no case matches it. So the "with expenses" choice silently deletes nothing. Closing the dialog gives Cancel, which is -1, and that correctly falls through and deletes nothing.

I'll match the second branch on Second, the name FormCustomDialog itself uses when that button is clicked. OtherAction and RightButtonClick are also 1, but they describe other callers' layouts. Apply keeps its value of 0, so I leave it as it is. I'll reword the comment to say which button maps to which outcome. A test should pin down three outcomes. The first button calls DeleteSelectedClaims with False, the second calls it with True, and both call ResetTeamActions. Cancel deletes nothing.